The meeple's public readiness flag is named `__isready`, with a double-underscore prefix that looks like a private or internal field. Other code reads it directly, including the game manager's `finishAction`. The name is confusing and does not match the rest of the codebase. The flag should have a conventional public name. Every reader and writer should be updated so that behaviour stays exactly the same.

The Meeple component holds a public boolean, `__isready`, that gates input. `ready()` sets it true. The open callback before a move clears it. After the move it is set true again only when the meeple lands on a `HexRoad`, and then `light()` runs. `onGesture` ignores notifications while it is false. Outside the class, `finishAction` in the game module checks `m.__isready || isWaiting` before calling `setActionCount`. The field is really part of the meeple's public contract, but its name reads like a private or internal detail. I want to rename it to `isReady` in camelCase, which matches the other members around it.

A plain rename is enough. A property or a getter would add indirection that no caller needs, and it would change how outside code writes to the flag. Every assignment keeps the same value at the same point, so the road/plain branching and the input blocking behave as before. The field is public, so C# will flag references from elsewhere until they are changed. I still need to search the whole project, scenes and any reflection or string lookups, for `__isready`. Unity keeps serialized public fields by name, so a renamed field probably loses any value saved in scenes or prefabs. Its default of false means that is likely harmless, but it is worth checking. A test only needs to confirm that gestures are still ignored until `ready()` runs, and that `finishAction` still branches the same way.